In the project panel control, the lists of layout items whose columns change in the potential section and in the touch-voltage and step-voltage (TSV) parts only take full control items. The MF list already takes any layout item. All four should accept the same kinds of items, so each section can register label-type items as well.

Today `_changeColControlsMF` is a `List<BaseLayoutItem>`, while `_changeColControlsPot`, `_changeColControlsTv` and `_changeColControlsSv` are `List<LayoutControlItem>`. That mismatch probably means items that are not `LayoutControlItem`s cannot be put in the Pot or TSV lists, such as the `eslbl…` label items the panel uses elsewhere. I will widen those three lists to `BaseLayoutItem` to match MF. That is simpler than keeping a second list per section or casting at each call site. Since `LayoutControlItem` derives from `BaseLayoutItem`, existing additions should still compile.

The risk is in reading the lists. Any loop that touches `LayoutControlItem`-only members, such as the hosted `Control`, stops compiling or needs a type check, so I need to look at every use of these fields. Related files are being edited at the same time, and there calls with named arguments become positional; I will check that each argument order still matches its parameter. A test should confirm that toggling columns still shows and hides the expected Pot, TV and SV items, including any non-control items added to them.